The meeting detail page shows stored text (the meeting title, topics, people, project and customer names, executor and due-person names, and attachment file names) exactly as typed. Any entry containing characters such as <, > or & is read by the browser as markup, so it can break the table layout, swallow text or render as something other than what was entered. These values should always appear on the page as the literal text the user typed, whatever characters they contain, while the page otherwise looks and behaves as it does now.

The page loads a meeting record through `mt.fieldByName` and fills several controls from it, then builds two HTML tables by hand. `jsPc` gets a row per entry in `dt` with the Topic, Persons, Project and Customer columns, and `ksPc` gets a row per entry in `dts` with Topic, ExecPerson, DuePerson and the two dates. Each cell is a `LiteralControl` whose string is made by joining markup fragments with the raw column value. Attachments become `HyperLink` controls whose `Text` is the stored file name. None of these paths escapes anything. `LiteralControl` writes its string verbatim, and both `Label.Text` (which I assume `titleLab` is) and `HyperLink.Text` render as inner content without encoding. So whatever is in the database goes straight into the markup.

The fix is to HTML-encode each user-entered value at the exact point where it is joined into output, using `HttpUtility.HtmlEncode`. That covers `titleLab`, the four text columns in the `jsPc` rows, the three text columns in the `ksPc` rows, and `hl.Text` for attachments. The markup around them (`<tr>`, `<td bgcolor=...>`, `&nbsp`) has to stay unencoded, so I wrap only the value and not the whole string. The fixed "是" cell is a constant, so it needs nothing.

I considered replacing the string-built rows with real `TableRow`/`TableCell` controls or `Literal` controls in encode mode. That would be cleaner, but it rewrites the whole rendering loop and risks changing the visible output, such as the `bgcolor` attributes and the `&nbsp` padding. Encoding in place keeps the generated HTML identical for ordinary text and changes only how special characters come out. `HttpUtility` lives in `System.Web`. A page code-behind almost certainly imports that already, but I'll confirm it compiles.

Some things I'm deliberately leaving alone. The BeginDate and EndDate cells are `DateTime` values formatted by `ToString` and cut at the first space, so they contain no markup characters. `title.Text`, `persons.Text` and `recordPersons.Text` are assigned raw. Whether they need encoding depends on what kind of control each is, since a TextBox encodes its own value and a Label does not. That still needs a look. The hyperlink's `NavigateUrl` puts the file name and path into a query string. That is URL composition rather than display text, so it falls outside this change and still needs its own look.

Edge cases: a DBNull column turns into an empty string through `ToString`, and encoding an empty string is harmless. Chinese text in names and topics should pass through unchanged. The real risk is double encoding. If any screen that saves these fields already encodes them before storing, they would now show up as `&amp;lt;` and similar. The save paths are worth checking for that. Going forward, values should be stored raw and encoded only on output.

A test should create a meeting whose title, topic, persons, project, customer, executor, due person and attachment file name each contain something like `<b>x</b> & "y"`. Opening the detail page should then show those strings literally, with no bold text, an intact table, and the same number of cells per row. A second check with plain text, including Chinese characters, should produce the same visible output as before. The attachment link should still download the file correctly.